The partner role has no working behaviour yet. Its two shared instances, the current partner and the ex-partner, cannot be told apart. The accessors that callers use to pick either variant return nothing useful. Asking the role for its German nominative or genitive label throws. Partner relationships therefore cannot be described, for example as "Ehefrau" or "des Expartners". The role should produce correct, gender-specific labels for both the current and the ex variant.

Right now PartnerBase builds its two static instances, Partner and ExPartner, with the same parameterless construction. PartnerObjekt and ExPartnerObjekt are get-only auto-properties that nothing assigns. IstExPartner, Ex and Key are never set. Genitiv and Nominativ throw NotImplementedException. So even a caller that got hold of an instance could not tell it from the other or describe it. I want a private constructor that takes the ex flag and sets both IstExPartner and Ex from it. It should derive Key from RoleKeyPartner, adding "-EX" for the ex variant, so the two keys stay distinct, and then call Register(). OnkelBase gets the same treatment, setting its fields in a private constructor and then registering. The two accessors should simply return the static fields. I'd rather not add subclasses per variant, because the doc comment already says IstExPartner is what tells the shared instances apart.

The labels go through ByGender with three forms: male, female and a neutral fallback ("Ehemann"/"Ehefrau"/"Partner", "Exmann"/"Exfrau"/"Expartner", and the matching genitives). This differs from OnkelBase, which passes two forms. A test should check that the two objects are different instances, that each has the right IstExPartner value, that their keys differ, and that each gender maps to the right label. Whether Degree and Consanguine need setting here is still worth a look.